When the saved settings are loaded, the data collection file encodings always end up as "utf-8". This happens even when the file is in one of the two newest formats and stores a different encoding, such as windows-1252, so a user's choice is lost on every start. Saved encodings should be kept, and "utf-8" should be used only for older formats that have no encoding. A save that fails partway should also leave the existing settings file intact, not a truncated one that resets every setting to its default.

At load time the code tries GetParameterSetVersion7, then 6, then older readers. It then sets DataCollectionFileEncoding1 and DataCollectionFileEncoding2 to "utf-8" unconditionally, which overwrites whatever versions 7 and 6 read. The encoding fields only exist from version 6 on, so the default belongs only on the path where both of those readers fail. I'll open a block under the failed version 6 check, assign "utf-8" there, and run the version 5 down to 1 chain inside it. Those older readers never touch the encodings, so the default holds for them. It also holds when nothing can be read at all, which matches today's result in that case. A test should load a version 7 file with DataCollectionFileEncoding2 set to windows-1252 and assert that the value survives, next to the existing checks for ConfigPort, IgnoreEmptyLines and Culture.

When saving, File.CreateText empties the target before XmlSerializer has written anything, so an exception midway leaves a partial file. The existing comment already admits that no format matches it on the next start. Instead, I'll serialize into a MemoryStream through a StreamWriter using UTF8Encoding(false), so there is no BOM. I believe that matches what CreateText produced, but it is worth a check. After Flush, File.WriteAllBytes replaces the file in one call. If serialization throws, the old file is never touched and the existing catch still handles the error. It is probably worth confirming that the writer is still disposed wherever it was before.